When the dispensing stations editor lays out its grids while its tab is not the selected one, the pallet dispensers grid counts as hidden. The slipsheet dispensers grid then ends up placed over it instead of below. Both grids should stack correctly no matter which tab is active. The station Name columns are also too narrow across the station editors and should be wider.

RelocateGridViews starts at palletDispensersLabel.Top and checks palletDispensersGridView.Visible to decide whether to put the pallet grid under its label and push the next top below it. Visible reports false whenever an ancestor is hidden, which is the case for a control on a tab page that is not selected. So relayout in that state skips the pallet grid, and the slipsheet grid overlaps it. I will make the decision depend on palletDispensersNumber > 0, which is the state that actually controls what is shown. I will add a comment explaining why Visible cannot be trusted here. The rest of the method needs a look for any other Visible check of the same kind.

The Name text columns in this editor's CreateColumns are widened to 150, and the other station editors get the same width so they match. The test should set a nonzero slipsheet count, here 2, from a non-selected tab. It should check that the slipsheet grid has 2 rows and that its Top is below the pallet grid's Bottom.